Starting an EPO update or host command while a binary-protocol EPO download is already in progress should not be allowed. Today nothing stops a second transfer from being launched over the first one, which can corrupt the ongoing download. The user should instead get a short message saying an update is running.

SetFileDLProtocol receives the download protocol and only updates the lbProto label, showing "Protocol: MTK binary" when proto equals FILE_DL_BINARY. The command handler that starts an EPO update checks PortOpen and EpoFileFound, then saves settings and begins sending. It has no idea the device is already in the binary transfer mode, so a second click starts another transfer on top of the running one. I'll keep the protocol state in a field, m_Binary, set it in SetFileDLProtocol, and base the label on it. In the handler, after the port and file checks, I'll bail out with MessagePanelUpdate("An EPO update is running.") when it is set.

Storing a bool is simpler than parsing the label text, which is the only place the state lives now. The flag must return to false when the transfer ends. That probably means the finish or abort path calls SetFileDLProtocol with the NMEA value, and I still need to check that it does. A test should show that a second request during a binary download is refused with the message, and that requests work again after the protocol goes back to NMEA.